The Win32 interop code for mouse tracking and tray-window lookup doesn't work. Mouse-leave tracking is unreliable because the structure passed to TrackMouseEvent doesn't match what Windows expects. The callback that reads each child window's class name passes its buffer incorrectly, so no class name is ever read back. The method that enumerates the tray's child windows returns the desktop position instead of the tray position. I want these calls to match the native API, so that mouse-leave notifications arrive and the tray position is returned, without changing how callers use these methods.

The TRACKMOUSEEVENT struct declares cbSize and dwFlags as ulong, and the last field, ptMinPosition, as a Point. In the native structure these are all 32-bit DWORDs, and the last one is the hover time-out, as the field's own comment about HOVER_DEFAULT says. With 64-bit fields and a two-int Point, Marshal.SizeOf yields a size Windows doesn't recognise, so TrackMouseEvent probably rejects the call or reads garbage. The fix is to make cbSize, dwFlags and that last field uint and to set it to 0. I keep the odd field name so nothing else has to change. The cast that fills cbSize becomes (uint). The local Point p is probably left unused afterwards.

GetClassName takes its StringBuilder as an out parameter. The marshaller then treats it as a fresh return value instead of a caller-supplied buffer, so the native side has nowhere valid to write. The StringBuilder should be passed by value, as a plain in/out buffer. CallBack also has to allocate real capacity. It currently uses a default-constructed StringBuilder and passes 255 as the count. I give it a capacity of 256, so the 255-character limit plus the terminator fits.

Last, the method that sets up CallBackDelegate and calls EnumChildWindows on trayWindow ends by returning desktopPosition. That looks like a copy-paste slip, and it should return trayPosition. It's worth checking whether trayPosition is assigned before that return; otherwise callers will now get a default value instead of a wrong one. A test should check that Marshal.SizeOf of TRACKMOUSEEVENT matches the native layout of three DWORDs plus an HWND on both bitnesses. It should also check that the callback gets a non-empty class name for a real window, and that the tray method's result differs from the desktop position.